The EditProduct page in the catalog admin does not act as a tab view and exposes no name. Other edit pages, such as EditProductCatalogGroup, already do both. It should do the same, so the shared tab and naming handling treats product editing like the other catalog edit pages.

EditProduct derives from EnsuredPresentedPage with EditProductPresenter and IEditProductView, and it implements only IEditProductView. EditProductCatalogGroup also implements ITabView, ISection and INamed. I'm adding ITabView and INamed to EditProduct. ISection probably doesn't fit a product page, so I'm leaving it out. I still need to look at what members those two interfaces require and add them to the partial class, or confirm the other part of the partial already has them. The file also imports ZenvaLix.Presentation.Web.Extensions, which looks unused now. Related files are moving to the Controls.Extensions namespace and to using static for QueryString and Resources, so I'll drop that import and make sure nothing in this page still needs it.

Other catalog files in the same namespace now write global:: on ZenvaLix-qualified names. Without it, those names could resolve to ZenvaLix.Web.UI.ZenvaLix instead of the top-level namespace. I'll check that every fully qualified reference in this page still resolves. A test should confirm that EditProduct is recognised as an ITabView and an INamed, and that the name and tab members return sensible values for both new and existing products.